The timestamp test for signed CMS data covers only a single signer today. It signs a document, asks the TSP for a stamp on that signature, and checks the stamp. It never checks that adding a second, stamped signature to an existing signed message, the "second signed data" case, leaves the first signer's stamp untouched, or that both stamps then validate. I want the test to cover that scenario, so that a regression that rewrites or drops an earlier signer's timestamp when a countersigner is added would be caught.

Right now the test helper `Signed` always builds a fresh `CmsAdvanced`, adds one signer with a key of the given kind, updates it with the Ukrainian test text, and points it at the TSP. The test then re-parses the encoding, asserts that signer 0 carries the timestamp-token unsigned attribute, and runs `validateTimeStamp` once against a `CertificateDirHttpCache` over the trusted folder. It expects status 0 and a time between two seconds before the start and now. Nothing exercises a CMS that already has a stamped signer when another signer is added.

The simplest way to reach that case is to let `Signed` take an optional existing `CmsAdvanced` and use it in place of a new one. That mirrors the GetSignedData versus GetSecondSignedData split, and I'll note this in a comment. The rest of the helper stays as it is: same content, same TSP setup. I prefer this to a second helper, because it would duplicate the key, content and TSP plumbing.

In the test I keep the first encoding as `first`. I then sign again with an "RSA" key on top of `new CmsAdvanced(first, ...)` and re-parse the result. The first signer's stamp must be preserved exactly, so I compare its unsigned timestamp attribute against the one parsed from `first` by value. Checking presence alone would not catch a stamp that was silently re-requested. The second signer's stamp is taken after the first, so it should still fall within the same `before`..now window.

The validation then becomes a loop over indices 0 and 1. For each index it asserts that the attribute is present, that `validateTimeStamp` succeeds with res 0, and that the time is in range. `res` has to be declared before the loop, because the later tampering section probably reuses it. That section goes on operating on signer 0 of the combined message, and flipping a byte of signer 0's signature should still give status 5. Whether anything after it depends on there being only one signer still needs a look.